Controls that move and resize on their own in the mover have no companion comment that can be dragged and rotated separately. A derived class that adds one cannot restore itself from the registry without copying the whole parsing routine of the base class, because the base routine always builds the base type. There is also no way to put such a control into the mover at a chosen position, so the order in which objects are caught is hard to control. Restoring from a binary stream should also bring back the limit area exactly as it was saved.

Today Control_Solitary_Uni.FromRegistry reads a 32-string record. It checks the marker 823 in the first entry and applies the stored font, bounds, MinimumSize and MaximumSize to ctrl. It then builds the object directly with new Control_Solitary_Uni, passing the resizing from entry 12 and the limit area from entry 13. The derived control with a free comment needs exactly the same steps, but it has to end up with its own type. Copying the routine would mean two parsers of the same record that could drift apart.

I am moving the body into a protected generic FromRegistry_By<T>, constrained to Control_Solitary_Uni, that takes a factory of Resizing and RectangleF. The factory runs only after the control has its stored font, bounds and size limits. The public FromRegistry keeps its signature and passes a lambda that calls the existing constructor, so callers see no change. A virtual factory method would not work, because it is static construction with no instance yet. The derived class can call the helper with its protected comment-less constructor and attach its comment afterwards. The failure paths stay as they are: a null or wrong-length record, or a missing form, mover or control, still gives null.

Separately, I am adding an IntoMover(mv, iPos) that inserts the object only when Visible. It clamps iPos to the range 0 to mv.Count, so a negative or too-large index becomes a valid insert position instead of throwing. The derived class hides it with new and inserts its comment at the same index after the control, so the comment sits ahead and is caught first. I am clamping in both places because the derived one uses iPos again for the comment.

In FromFile the limit area is read with Read_Rectangle and cast to RectangleF. That reads an integer rectangle, which probably does not match a float limit area on the writing side. I am switching it to Read_RectangleF, and I still need to check that the matching save routine writes a RectangleF. Tests should round-trip through the registry, for both the base type and the derived type. They should check that a bad marker gives null, that FromFile restores a fractional limit area exactly, and that IntoMover clamps the position and skips an invisible object.